Settings that name a text encoding should accept either an encoding name such as "utf-8" or "windows-1252" or a bare code page number. A blank setting should mean UTF-8. Today there is no shared way to read such a value into an encoding.

Right now nothing in this class turns a configured encoding string into a System.Text.Encoding. A caller would have to use Encoding.GetEncoding(string) directly. That call does not handle a blank value, and it treats a value like "1252" as a name rather than a code page. I want one static helper next to the other shared utilities so that every reader of an encoding setting behaves the same way.

The order of the checks matters. A null or whitespace value returns UTF8 first. Next, int.TryParse decides whether the value is a code page, and its default number style already tolerates surrounding spaces. Anything else is trimmed and looked up by name. I leave an unknown name or code page to throw from the framework, because silently falling back would hide a configuration mistake. On .NET Core, names like windows-1252 probably need the code pages provider registered, and that still needs a look. A test should pin down that blank gives UTF-8, that a numeric value resolves by code page, and that a padded name resolves. Call sites that read encoding settings still need checking so they use this helper.